Several target setup dialogs misbehave when the device does not cooperate. The serial and factory settings controls report a successful refresh even when reading from the device fails. Saving factory settings closes the dialog as if it worked even when the write fails, and the only trace is console output the user never sees. Committing serial settings while the device's baud rate is missing from the list loses or breaks that value. Re-initialising the coms setup control duplicates the protocol list. Dialogs opened from the coms setup buttons stay undisposed after closing. All of this should behave correctly and be covered by tests.

In the factory settings control, a failed read only writes "Error read Factory Settings." to the console and then falls through to `return true`. The caller cannot tell the refresh failed. The serial config control behaves the same way: it prints "Failed to read com settings from device" and still returns true. In both cases I want the failure branch to return false. That matches how the coms setup control already reports a disconnected target from `UpdateControl`. The existing test depends on that when it flips `target.Connected` to false and expects false.

Saving factory settings is worse. When `SetFactorySettings` returns an error, the code logs to the console and then sets the form's `DialogResult` to OK. The dialog closes and looks like a success. I'll show an error message box, "Error setting system settings.", and return before touching `DialogResult`, so the user stays in the dialog and can retry. A status label would also work, but the test harness can already answer message boxes through `Host.Answering`, and that makes the failure easy to assert. The test should check three things: the message text, that `DialogResult` is still None while disconnected, and that a later press with the target reconnected still writes the protocol mask.

On commit, the serial config control parses `m_cbBaud.Text` and uses the raw `SelectedIndex` of every other combo. If the device reports a baud rate the list doesn't contain, such as 1200, the baud combo probably has no selection. The parse then probably fails, or the other fields get computed from an index of -1. I'll guard each field on `SelectedIndex >= 0` and otherwise keep the value already read from the device. I prefer that to adding unknown values to the lists, because it leaves the lists as they are and still changes only what the user actually picked. The test sets baud to 1200, changes only parity to Odd, commits, and expects baud 1200 with parity 1. It also checks that the same control returns false from `UpdateControl` once the target is disconnected.

The coms setup control fills `cmbProtocol` from the factory settings every time it refreshes, but it never clears the list first. A second `Init` followed by `UpdateControl` probably appends the three entries again. I'll clear the items before the factory read. The test re-inits after a disconnect and reconnect and asserts the list is still exactly "Pass-Through (Divelbiss)", "Modbus RTU", "DeviceNet CIP". I'm also adding a disconnected `UpdateControl` check at the start of the protocol test, so the false result is confirmed before the control ever refreshes successfully.

The serial config window, the boot/update form and the network data mapping form are all shown with `ShowDialog` and then dropped. A modal form isn't disposed automatically when it closes, so each one should be disposed right after `ShowDialog` returns. The tests can capture the dialog instance from the `Host.Answering` callback and assert `IsDisposed` afterwards. I'll do that for the serial config and boot config buttons. For boot config, the answer changes from a "Close" string to an `Action<Form>`, so the form can be captured while the first seen text still shows the MAC address.

I still need to check how `Host.Answering` closes a dialog when the callback doesn't press anything, so the disposal assertion doesn't race with it. I also need to confirm that `Host.Show` accepts a control from `ControlGenerator.GetControl` for the `SerialConfig` type, because the 1200 baud case drives that control directly instead of going through the button.